The call-log query page has three places where a background query worker can fail, and each one repeats the same failure handling inline: show the "错误1026，与服务器连接超时" notice, then re-enable both query buttons, and skip all of this if the page is already closed. Keeping three identical copies means any change to the message or to which buttons come back has to be made three times. The behaviour must stay exactly as it is today.

Right now each of the three worker delegates has a bare catch. Inside it, the code checks IsDisposed and, if the page is still open, uses BeginInvoke to marshal a delegate onto the UI thread. That delegate shows the timeout MessageBox and sets imageButton1.Enabled and imageButton2.Enabled back to true. The text and the condition are the same in all three places, including the same comment. Nothing is broken, but the handling is triplicated, and the copies can drift apart, for example if one path later re-enables only one button.

I'll move the body into one private method on the form, s_getCallLogFailed, and have each catch call it. I'll carry the old comment into its doc summary and note there that it runs on a pool thread. The IsDisposed guard and the BeginInvoke must stay inside the method, because the catch blocks run on worker threads, not on the UI thread. Putting the marshalling anywhere else would mean touching controls from the wrong thread. The method takes no parameters, since all three sites do exactly the same thing. The behaviour to keep unchanged is this: when a query throws while the page is open, the message appears once and both buttons become enabled again, and when the page has been closed, nothing happens. A test or manual check should cover the first query path, the second handler's path, and the nested one inside the later handler.